The helper that runs a page action while showing a busy message names its text argument ambiguously: `busy` reads like a flag, not a label. Rename the parameter to `busyText` so call sites read clearly. Every existing caller needs updating so the project still builds.

Several handlers on VpnPage call RunAsync with a lambda and a named argument, `busy:`, carrying the text to show while the work runs, such as "Working…", "Connecting…" and "Installing…". The name suggests a boolean rather than a display string. The parameter itself is declared in another file, probably a shared base class or a UI helper. Renaming it to `busyText` turns every named-argument call site into a compile error until it is updated. So beyond the declaration, each `busy:` use across the project still needs a look, not only the three here.

The behaviour itself should not change. The same strings go through, and WarpBusy is still collapsed after RunAsync returns, even when the toggle fails. A positional argument would hide the naming problem, so I keep the named form. This is a rename only, and a build that compiles is the main check. A test that asserts the busy text appears during a run would pin down that nothing else shifted.